Three test projects each keep their own private copy of the same fake device file store, the IFileService they register before opening the app's local store. The copies are nearly identical: one has a French name, and one does not create its root folder on demand. When IFileService changes, each copy has to be fixed separately, and they have already drifted apart. I want one definition of the device's private files (one folder, plain files) that all these test projects share, with each test's behaviour unchanged.

In this file, the test setup registers a private nested Files class, rooted at Path.Combine(Root, user), as the IFileService in MobileUnity. Files maps every name under that root, creating the folder on demand in GetFilePath, and uses plain System.IO for reading, writing, moving, deleting and listing. The cipher, preview and OpenAsync members throw NotSupportedException. The core tests hold a copy of this class, also named Files. The billing card tests hold a third copy named Fichiers, whose GetFilePath does not create the folder.

I am moving the class into a single shared DeviceFiles type in a TestFiles namespace and pointing every registration at it. I keep the version that creates the directory, because it works wherever the root does not exist yet. For Fichiers the change does no harm, since its root comes from Directory.CreateTempSubdirectory and already exists. The type stays internal and keeps the throwing members as they are, since no test uses them. Making it internal means the source has to be compiled into each test project rather than referenced from one assembly. I still need to check the project files so that each project picks up the shared file, and that implicit usings cover System.IO and the Task types in it.

In this file, the only changes are the registration, which now uses TestFiles.DeviceFiles, and the removal of the nested class. The setup order around it (GlobalSettings.Initialize, App.RegisterServices, UserSettings.Logout) stays the same. The existing page, core and billing tests should pass without changes, because they open their local stores in the same per-user or temporary folders as before.